The test harness lets `Sql` take parameters bound as $0, $1 and so on. `Rows` and `Value` do not, so tests build their lookups by pasting numbers into the query text. All three queries should accept bound values the same way.

Each game run also leaves its scratch folder behind in the temp directory after it is disposed. Those folders pile up across test runs. Disposing should remove the folder.

At present `Sql` creates its own `SqliteCommand` and loops over `values`, adding each one with `AddWithValue("$" + i, ...)`. `Rows` builds a bare command from the SQL string, and `Value` only calls `Rows`. As a result, a helper like `Riddles.Answer` has to concatenate the id into the query text. I want the three methods to behave identically. Rather than copying the loop into `Rows`, I'll move command construction and parameter binding into one small static helper that all three call. `Value` will pass its values through to `Rows`. Since `values` is a `params` array, calls without arguments get an empty array, so they still work with zero parameters, and existing callers are unaffected. I'll add a summary comment noting the $0, $1 naming so the convention is visible at the call site.

`Dispose` already moves the current directory to the temp path and unloads the context. That release happens first, so the folder should no longer be in use and can be deleted. I'll delete it recursively, guarded by `Directory.Exists` so a missing folder doesn't throw. Tests that keep `game.Folder` after disposal will need checking, because the folder will be gone. `Riddles.Answer` should switch to `$0`. A test should confirm that a parameterised `Value` returns the same row as the old concatenated query.